Libra volume calibration misbehaves at the edges. If it is started on hardware that is not connected, it throws, yet it is still registered as the hardware's running measurement. If a device command fails during a calibration step, the error is lost inside the background task and the caller never gets an end-of-measurement event. Calling Stop while a step's result is still being handled can hang. I want Start to leave nothing behind when it is not connected. A failed step should end the measurement with a hardware error code, and Stop should return promptly. Separately, OAE and impedance transducer calibrations should start with an unset (NaN) calibration level, so callers no longer have to set it themselves.

Today the shared Libra measurement Start takes its lock and marks itself running. It sets hardware.RunningMeasurement to itself, and only then checks hardware.Communication. An unconnected Start therefore throws HardwareNotConnectedException but leaves Running true and the hardware pointing at a dead measurement. I am moving the connection check ahead of the lock so nothing is registered unless the device is there. I will also fix the comment, which currently says registration happens before the check.

In the volume calibration, the step task sends command 1847, reads the single and raises VolumeCalibrationResult. It then either pauses or, after the last cavity, sends the zeroed command and reports completion. Nothing catches an exception from SendCommand, so a failed step just faults the task and no EndMeasurement ever fires. I am wrapping the step in a try and reporting MeasurementEnded with a new HardwareError value in the impedance ErrorCode enum, alongside NoError. Clearing the task field under taskLock still has to happen afterwards, whether the step succeeds or fails.

Stop is the other problem. The comment says Stop takes taskLock before it waits on the task. The task itself needs taskLock at its end to clear the field, so a Stop that arrives mid-step probably blocks until the step cannot finish. I could release the lock inside the task earlier, but the simpler rule is to have Stop take the lock only to read the task reference and then wait outside it. That lets the task clear its field. The comment on the clearing block needs rewording to match.

The test should pin three things. First, an unconnected Start throws and leaves Running false. Second, with a result handler that sleeps, Stop called right after the step signals returns well inside the bound the test sets. Third, after a restart, unplugging the device and calling Continue ends the measurement with HardwareError. For the calibration level, the OAE and impedance transducer calibrations should default CalibrationLevel to double.NaN. The existing tests then drop their explicit NaN assignments and still expect the level picked at Start.